In the invoice form, the "nothing to delete" alerts say the wrong thing. Deleting a shipment when the shipment grid is empty warns about missing tax. Deleting an item when the items grid is empty warns about payment marks. Deleting a tax or field row when that grid is empty does the same. Each alert should name the thing the user actually tried to delete, so the message isn't confusing.

Three delete handlers in frmInvoice share the same shape. Each one checks authorization with chkAuthorization, then checks whether its grid has zero rows, and if so shows an alert from alrt, clears alrt and exits. The alert labels look copy-pasted. The gridShipment branch uses lblAlrtTxtNoTax. The gridItems and gridFields branches both use lblAlrtTxtNoPayMark. The authorization messages just above are already specific: lblAlrtTxtNotAuthDeleteInvoiceShip, lblAlrtTxtNotAuthDeletInvoiceItm and lblAlrtTxtNotAuthDeletInvoiceTax. That tells me which alert each branch should show: lblAlrtTxtNoShipment for shipments, lblAlrtTxtNoItem for items, and lblAlrtTxtNoTax for the tax/fields grid.

The fix is only to swap the label reference in each branch. The control flow stays as it is: message.Show with OK, then alrt = Nothing and Exit Sub. I still need to confirm that lblAlrtTxtNoShipment and lblAlrtTxtNoItem exist on the alert form with suitable text, probably in each supported language. If they don't, they have to be added there. Other delete handlers in this form should get a quick look for the same copy-paste slip.

A test should open the form with each grid empty, trigger that grid's delete, and assert that the dialog text equals the matching alert label's text. That pins each message to its own grid.